The game-server request handlers no longer compile against the current generated protocol and messaging code. The success code they compare against is no longer found in ErrorCode, and `message.Data` is probably not typed as IData anymore. Every handler, including TakePiggyDiamond, needs to build again and to treat the server's success code as success.

The TakePiggyDiamond handler assigns `message.Data` straight to an `IData` local in both its request and reply `Excute` methods. In the response callback it checks `errorCode != ErrorCode.ERROR_NONE`. Other handlers use `ERROR_NONE` or a bare `NONE`. The ErrorCode enum now probably names success `ERROR_OK`, so these comparisons no longer resolve. The data property probably returns a wider type now, so the implicit assignment also fails. I'll compare against `ERROR_OK` and cast explicitly with `(IData)message.Data`. That matches how the data is consumed, and I'm not touching the property's declared type.

The success-code edit is needed in every handler under the Content namespaces: TradeOrderCheck, TakeLevelGift, the mail, order and mall handlers, QuitLevel and others. The cast is needed only in some of them. All of them should use the one name, `ERROR_OK`. The mask and tip flow stays as it is. A test should send a reply with `ERROR_OK` and confirm it takes the success path and hides the mask. It should also send any other code and confirm the error tip appears.